A new Group element holds a list of member elements, but saving a diagram that contains a group does not handle members of arbitrary registered element types. Groups containing any registered element or connector type should save and load the same way top-level diagram elements do.

The serializer setup builds an elementAttributes collection with one XmlElementAttribute per registered element type. It also builds a contactAttributes collection the same way. Both are applied through xmlAttributeOverrides, but only to XmlDiagram.Elements and DiagramElement.Contacts. The new Group exposes its members as a List<DiagramElement> named Elements, marked [XmlArray("Elements")]. Without an override, XmlSerializer only knows the declared base type for those items. It will probably fail on, or mishandle, concrete subclasses that come from plug-in assemblies.

The smallest fix is to register the same elementAttributes override for Group's "Elements" member, and to update the comment so it lists Group.Elements. That keeps the tag names identical to those at the top level. I'd rather do this than put XmlInclude attributes on Group, because registered types are only known at run time. Group is in the InterfaceImplementations namespace, so I qualify the name fully.

I still need to check whether one XmlAttributes instance can be shared between two overrides. Groups nested inside groups should work through the same override.

A test should round-trip a diagram with a group holding a registered custom element and a connector. It should check the member types and locations after loading, and also a group nested in a group.